The leaderboard screen does not show players' payouts and dates properly. It reads each entry's score and date from columns named "BestScore" and "LastPlayedDateTime", and it treats the date as raw ticks. The leaderboard data probably uses "Score" and a "TimeStamp" that is already a date. Each entry should show its payout and its date of play, not end up in the failure popup.

For each leaderboard entry, the payout label takes kEntry.Columns["BestScore"]. The value goes to a string and then through Convert.ToInt32 before convertToDollarString. The date label builds a DateTime from Convert.ToInt64 of the "LastPlayedDateTime" column. The existing comment says a bad value throws and lands in the fail popup in the callback. So if those columns are missing, or hold a value of another type, the whole listing probably fails. I plan to read "Score" through the same object→string→Int32 path, which keeps the current error behaviour. I will cast "TimeStamp" straight to DateTime instead of parsing ticks, since it is probably already a DateTime. Rebuilding from ticks would be wrong, and formatting a DateTime as a string and parsing it back is fragile.

Edge case: a non-DateTime "TimeStamp" now throws InvalidCastException rather than a format error, and a null one throws NullReferenceException as before. I still need to check that the callback's catch covers it. The Microsoft.Devices, ELVEVIO.Audio and Microsoft.Phone.Tasks usings look unused here, so I drop them. The build will confirm that. A test should feed an entry with a numeric Score and a TimeStamp and check the dollar string and the short date that appear. It should also check that a non-numeric Score still leads to the fail popup.